The guide config data classes have a generic name, probably ambiguous with another "Guide" type elsewhere in the project. Give them a distinct, game-specific name so references resolve cleanly. Guide lookup by id must keep working, and unknown ids must still return null.

Today GuideConfigs keeps a Dictionary<int, Guide>. Its constructor fills it by iterating Config.getCfgData<GuideMgr>().Guide and keying each entry by guide.id. GetGuide then does a TryGetValue and returns the guide, or null when the id is missing. The data classes Guide and GuideMgr, along with GuideMgr's list field, are being renamed to GameGuide, GameGuideMgr and a GameGuide list. So this file has to follow: the dictionary type, the loop variable, the manager type and field, and GetGuide's return and local types. I could instead qualify every use with the com.syvanex.data namespace, as I am doing for Item in RepairDialog. But the guide type has few users, so a distinct name is cleaner than scattering qualifiers.

The lookup logic itself stays the same. One risk is that the manager's list field name probably has to match the key in the serialized config data. Renaming it to GameGuide may mean the config source needs the same key, and that still needs a look. Otherwise the list could deserialize as null, and the foreach would throw in the constructor. A test should load the real config and check three things: GetGuide returns an entry with the expected content for a known id, returns null for an unknown id, and the collection is not empty.